The teletext page picker for choosing a recording's subtitle page is only an empty shell. It decodes nothing, shows no pages, and gives no page back. It should show the recording's teletext one page at a time, with each content's text and its time from the recording's start. It should page forwards and backwards or jump to a typed page number, and the chosen page should become the track's subtitle page, with undo. A test should drive the dialog against a small generated recording, so it needs the same teletext lines the decoder tests already build.

The decoder tests build their teletext input themselves. A private Hamming table, a bit-reversing Reverse and an odd-parity Odd feed a Line method. Line writes the PTS, then assembles the EBU data unit inline: the fixed 0x02, 0x2C, 0xE0, 0xE4 bytes, two Hamming-coded and reversed address bytes with an optional addressError XOR on the first, then the reversed payload. Header and Row build page headers and rows on top of that. The dialog test needs those same data units, but packed after a data identifier into a PES through TsWriter.Pes, not written to InsertTeletext's PTS-prefixed file.

I could copy the helpers into the new test, but two copies of a byte-exact encoder would drift. I could also make DecodeTests' methods reachable from the other class, but that ties one test class to another. TsWriter is already the shared builder for test streams, so I move the table, Reverse and Odd there. A private TeletextLine returns the whole unit as a byte array. Public TeletextHeader and TeletextRow return a header or a row unit. DecodeTests' Line then just writes the PTS followed by a given unit, and its Header and Row delegate to TsWriter. I should check afterwards whether DecodeTests still needs its System.Linq using.

The encoding has to stay byte-identical. The addressError XOR still touches only the magazine/packet-low byte. The german flag still sits in the last control byte. Header text pads to 32 characters and row text to 40, each byte bit-reversed. The existing DecodeTests expectations therefore pin the move down without new assertions. The dialog test should put a page 150 header and row and a page 777 header and row in one PES 40 ms after the start. It should then check Next, Back and a typed 777 with Enter, that OK sets SubtitlePage to 777, and that undo restores 0.